Two things are broken. First, config tables fail to load when a CSV file uses bare LF line endings, or when a list column such as a skill's buffer and buffRate or a chapter's LevelIds holds a single id with no trailing "#". Designers write both forms, and the tables should parse either way. Second, with double gold bought, changing the money total doubles the whole new value, and spending goes wrong too. Only gold that is earned should be doubled. Gold that is spent should be taken off once. The tests should pin down both behaviours.

The CSV loader's Init and InitAync methods start by stripping every "\n" from the text and then split on '\r'. A CRLF file splits cleanly this way. An LF-only file has no '\r' left, so it collapses into one line and every row is lost. To handle both endings, I can turn each "\r\n" into "\r", turn any remaining '\n' into '\r', and then split on '\r' as before. That keeps the existing split and all of the row handling after it. I also considered splitting on both characters and dropping empty entries. I am not doing that because the empty-line handling afterwards is probably tuned to the current split, and I would rather not change it.

The single-id case is a different bug. The skill branch reads effectID, buffer and buffRate with a hard (string) cast, and ChapterMoudleData reads LevelIds with "as string". When a cell is a bare integer such as "4", the field dictionary probably stores a number rather than a string. The hard cast then throws, and "as string" returns null, so the Split call that follows fails. Calling ToString() on the value works for both a number and a "1#2#" string. The '#' split then yields a single entry, and the existing empty-entry checks still skip the trailing blank in the "#"-terminated form. I should also check whether other "#"-list fields in the project, for example the level's OtherIds, rely on the same kind of cast.

In the table test I'll change two existing cases rather than add more. The skill row's buffer and buffRate become "4" and "50", while effectID keeps "1#2#" so the separated form stays covered. The chapter row switches to LF-only endings with a bare "9". Each case carries a short comment saying which form it exercises. The assertions themselves stay the same: effectID equals 1, 2, buffRate[0] is 50, and levelIds holds only 9.

For double gold, the old test comment says the setter doubles whatever value it is given. Adding 100 to 100 therefore produced (100 + 100) * 2, and spending would double the remainder as well. The Allmoney setter should compare the new value with the current one, double only an increase, and apply a decrease unchanged. The test should expect 100 + 100 * 2 = 300 after the add, and 250 after Allmoney -= 50, so that both directions are covered. Several other tests, covering chapter unlocks, energy refills and gift offers, are being adjusted alongside this. I'll keep the work in this file to the CSV cases and the gold assertions.